The form reads and saves its per-product settings under the old "ValneLio" vendor key in the registry. The product now ships under the ZaldavexSoftware name, so the settings should live under that vendor key. Without that, the form will not find the values the rest of the product expects.

The form opens a product key in two places. The first is during setup, inside a try block with a comment about default size. The second is in OnClosed. Both build the path from "Software\\ValneLio\\{" plus UserInterfaceTranslator.ProductGuid and then read or write the report folder path and related values if the key exists. The vendor segment is the outdated part. I am replacing it with "ZaldavexSoftware" in both places so that what is read at startup and what is written on close stay under the same key. If only one is changed, settings would be written under one key and read from another.

I could pull the path into a shared constant. For now I am keeping the edit to the literal itself. Both call sites already guard on productKey being null, so a machine that has only the old key falls back to defaults instead of failing. Existing saved values are not migrated. Other files that might build the same path need a separate look.

A test should check that after OnClosed, the values appear under the new key and are read back on the next open.